When the nightmare end-game UI closes while its result animation is still running, pending timed callbacks and the mask image tween can still fire afterward and touch the closed UI. Closing can also fail if the reward lists are already null. Closing should leave nothing pending and never throw.

The close path already resets state such as _result and _mapLevelConfig. There is a comment saying sequences are killed so their callbacks do not touch the UI after it closes, and it handles _stepTool. What it does not cancel are the timeouts tracked in _curAnimationTimeOutIndex, _rewardRootTimeOutIndex and the _step2TimeOutIndex list. It also leaves any DOTween running on _model.Image_mask.image. So a close during the animation probably lets those callbacks run against a torn-down view. It also calls clear() on _baseRewardDataList and _rewardDataList unconditionally, and that throws if close runs twice or before the lists were set.

I'll make those clears null-conditional, and call clearTimeOut on both indices and on each entry of _step2TimeOutIndex before emptying that list. Then I'll call DOKill on the mask image. This keeps the work with the existing cleanup, before _animationStepType is reset, rather than adding guard checks inside every callback. I still need to check that clearTimeOut tolerates stale or zero indices and that _step2TimeOutIndex is never null. A test should close the UI mid-animation and confirm no callback fires afterward, then close it a second time and confirm nothing throws.